The event journal settings screen (Адміністрування → Налаштування журналу подій) cannot be used on Firebird. The journal's groups and merged record count are not implemented, and saving a retention period never deletes older records. The screen should open with its events grouped, and records older than the saved number of days should be removed.

Right now GetLogsGroup, GetMergedLogsCount and DeleteOldEvent in the server's journal events class all throw NotImplementedException. The doc comment on GetDaysSaveJournal even notes that the journal deletes nothing. GetListLogOn returns only code, name and logon, so the settings screen has no group or order to sort its events by. Nothing in the data groups events, so I'll return a single group (CODE 0, "Події") and give every event that group plus a running ORDERING. DeleteOldEvent should read GetDaysSaveJournal and, only when it is above zero, delete LOGSEVENT rows whose DATETIME is before today minus that many days. A value of 0 must keep everything. GetMergedLogsCount becomes a plain COUNT(*) over LOGSEVENT.

On the Firebird test side, I'll use the shared Served harness. The test asserts that exactly one group exists, then clears a card's events and writes one 40 days old. It sets the days to 30, runs DeleteOldEvent, and expects the count to drop by one. Finally it resets the days to 0 so other tests aren't affected.